The email editor's help index form breaks when no browser engine supplies a document (for example under Mono): the help pane write fails. Also, clicking the missing prints link does nothing. The help pane should survive a missing document, and the link should show its help section.

Today frmEmailEditorIndex clears wbInfo in two places: when the help file is missing, and in setMessage. Each time it navigates to about:blank, calls Document.Write("") and then sets DocumentText. Where there is no browser engine, Document is Nothing, so Write throws before DocumentText is ever set. Null-conditional calls (Document?.Write) skip the write and still let the message text through. I prefer that to wrapping the block in an If, because DocumentText should still be set. frmUpdateCss needs the same fix for wbShow, and frmEmailEditor needs a similar guard for its own null document.

The other lnk links rely on a shared handler that strips "lnk" from the sender's name to find the section. lnlMissingPrints is spelled differently, so it probably isn't wired to that handler. Renaming the control would mean touching the designer, so I'll give it its own handler that calls setMessage("MissingPrints"). A test should click that link and check that wbInfo shows the MissingPrints section. It should also show that opening the form with no help file gives "Missing help file" and no exception.